The single-dungeon panel no longer builds against the current shared definitions. The enum members it uses for stamina, stamina cost, fast-buy kinds and item quality carry different names now, and several `GameSceneController`, `FastBuyController` and `StoryTalkController` calls no longer match their signatures. The panel must compile again and behave exactly as before. Back and close must still tear down the dungeon UI and refresh the map. The stamina display and checks must still work. The right purchase prompt must still appear when attempts or stamina run out.

The panel talks to several shared pieces. `Refresh` shows stamina as the timed value plus the separate `ERoleIntVar_FB_POWER` int var, over the timed maximum. The start-fight path and the mop-up path both check the kill count against the maximum. When attempts are used up, ids below 1000000 open the normal add-times prompt and the rest open the hard one. Both paths then read the stamina cost from the consumption template and compare it only with the current timed stamina. If that falls short, they open the stamina purchase prompt. Back and close call `DestroyAllGO` and `DestroyGO` with no arguments, and error messages go through a one-argument `ShowErrorGO`.

None of this compiles now. The shared enums use other member names, as the blood fight rank list also shows (`EBLOODFIGHT_RANK_FOUR` is now `BFRT_FourCards`). For this panel the mappings I use are these:
- `ERoleCTNT_POWER` becomes `RV_TIMED_ActionForce`
- `ECP_FBPOWER_VALUE` becomes `ECP_FORCE`
- `EIQ_Green` becomes `EIQ_GREEN`
- the normal and hard add-times fast-buy kinds become `EBT_DailyKillMonster` and `EBT_TreasureMonster`
- the stamina purchase becomes `EBT_Online`

That last name is unclear and does not read like stamina. The same goes for the treasure-monster one. So I have to check against the enum definition and `FastBuyController`'s handling, not trust the names. What counts is that each value still leads to the same server request and the same remind tip. The `ERemindTipType` arguments stay as they are.

The call-site changes follow from the signatures. `DestroyAllGO` and `DestroyGO` probably take a camera layer and an anchor layer now and no longer assume a default. I pass `CAMERA_LAYER.GS_CMAP` and `ANCHOR_LAYER.GS_UI_MAIN`, because this panel sits on the map camera under the main UI anchor. I still need to confirm that is where it gets created, or close would destroy the wrong layer. `ShowErrorGO` now gets an explicit `string.Empty` for its second argument. `SetInitParam` on the stamina path gets an explicit `null` for the id it does not need. `StoryTalkController.Init` gets its flag by position, since the named argument `isNeedDestroyGS` apparently no longer matches the parameter's name. Passing the values explicitly fits the optional or differently named parameters, and it keeps this file from depending on defaults that may change again.

I considered two other routes. One is adding overloads or restoring the old enum names as aliases in the shared code. That would hide the mismatch and leave two names for one value, while the other panels are moving to the new names too. I keep the change at the call sites. Anything that is only an int cast, such as the `EParamAwardType` loop, stays as it is.

The edge cases are the ones the logic already has, and none of them should move. The id threshold stays at `< 1000000`. The mop-up guard still needs three stars and then the VIP level. The stamina check still ignores the dungeon-stamina int var even though the display adds it. The first-dungeon story talk still fires only for index 0 with `dungeonType == 1`.

A test should pin these down. Back removes the panel, and close removes it and refreshes `NewDungeonMapController` when it exists. Exhausted attempts open the normal prompt for an id below 1000000 and the hard prompt otherwise. Too little timed stamina opens the stamina purchase prompt on both the fight path and the mop-up path. The stamina label still shows the sum over the timed maximum. The reward names still use the green quality colour.